The note popup timer in this sheet form fires its Elapsed handler on a thread-pool thread, so the note-handling work runs off the UI thread. That work touches WPF-bound state, which risks cross-thread exceptions or erratic note behaviour when hovering cells. The elapsed handling should run on the form's UI thread so that note display stays reliable.

Today InitializeNoteTimer creates a one-shot System.Timers.Timer of 100 ms with AutoReset off and no synchronizing object. Its own comment admits that Elapsed runs on a thread-pool thread. OnNoteTimerElapsed then calls InvokeNoteMethodSafe(NoteTimerElapsed) directly on that thread. NoteTimerElapsed probably works with _noteContext, _currentRange and _mousePoint and shows the note popup, all of which belong to the UI thread. I could swap in a DispatcherTimer or set a SynchronizingObject, but a WPF dispatcher is not an ISynchronizeInvoke. Replacing the timer would also mean rechecking every place that starts and stops _noteTimer. The smallest change is to keep the timer and marshal the work instead.

I'll capture Dispatcher.CurrentDispatcher in InitializeNoteTimer, which I assume runs on the UI thread; that needs a look at its callers. I'll store it in a _noteDispatcher field. The Elapsed handler then calls BeginInvoke so the timer thread never blocks, and it skips the call if the field is null. Because the work is queued, the timer may already be stopped by the time it runs, so NoteTimerElapsed probably needs to tolerate stale state. A test should raise Elapsed from a background thread and assert that NoteTimerElapsed runs on the dispatcher thread.